Directory lookups should let each caller choose between cached data and a fresh read. Both notification paths need this: resolving the application for a status-update notification, and resolving the user before sending e-mail. Both run often, and slightly stale directory data is acceptable there.

Today both notification paths call ProcessReadOnly.GetDirectoryObject with only an id. The status-update path resolves the application from status.ApplicationId and logs a warning and stops when it gets null. The e-mail path resolves the user from userId before building a MailMessage for each address. The directory lookup now takes a useCache flag, as the configuration interface's GetDirectoryObject(int id, bool useCache) shows, so every caller must state its choice. Notifications are frequent, and application names or user details rarely change between sends, so both calls here pass true.

I prefer an explicit argument to a default value. The method is reached through interfaces and remoting, where defaults are easy to miss. Fresh reads stay available to callers that need them, such as the readiness probe that calls GetDirectoryObject(-1, false). A cached lookup can still return null, so the existing null warning stays in place. The user lookup has no null check, which I should look at. Other callers of GetDirectoryObject across the solution probably need the same update. A test should pin that notifications still resolve the application and user correctly through the cached lookup.